The method that builds the product-count summary from a reservation list keeps its result in a local called `text`, which says nothing about what it holds. Rename that local to something that says what it holds, without changing any output, so the method is easier to read and maintain.

The method walks `pResers` and, for each product type not yet in `loggedTypes`, counts its matches. It then appends a newline, the count, " x " and `getName(prodTypeID)` to a local string named `text`. After the loop it strips the leading newline with `Substring(1)` and returns the string, or an empty string when the list is null or empty. The name `text` doesn't say this string is a per-product count summary, so I'm renaming it to `summary`. This is a local rename only, in step with similar renames elsewhere, such as `str` to `sql`.

Every use of the local must change together: the declaration, the append in the loop, the `Substring(1)` line and the return. The comment about dropping the leading newline stays as it is, since it describes the behaviour, not the name. Nothing else changes, so output stays identical. A test should check that multi-line output joins lines with single newlines and has no leading newline.